With smooth movement on, the held item's rotation catches up at the same rate as its position, whatever the rotation speed setting says. Tuning rotation therefore does nothing, and it cannot be made snappier or lazier than movement. Rotation smoothing should follow its own speed setting.

In the useSmoothMovement branch, I compute one frame-rate-independent factor t = 1 − e^(−moveSpeed·dt). I use it both for the Vector3.Lerp of position and for the Quaternion.Slerp of rotation toward followObject. The comment even says that rotation uses the same t. So rotateSpeed, which is probably already a serialized field on ItemMove, has no effect on smooth rotation. The fix is to derive a second factor, r, from rotateSpeed using the same exponential form and pass it to Slerp, leaving t for position.

I keep the exponential form rather than something like rotateSpeed * Time.deltaTime. That keeps rotation frame-rate independent and keeps r within 0 to 1 for any non-negative speed. If rotateSpeed is 0, r is 0 and the item never turns, which is worth knowing when setting defaults. I also update the comment. Before this goes in, I still need to look at the else branch and at rotateSpeed's existing default. A test should set different moveSpeed and rotateSpeed values and check that, after a frame, position and rotation have closed the expected fractions of their gaps.